When reading robot configuration, the joint count is set wrong: SCARA robots get six joints and six-axis (VS) robots get four, which is backwards from what the comment intends. Six-axis and single-arm robots should report six joints, and the rest four, so joint handling matches the real hardware.

The code fills robot.EnabledJoints from the flags bitmask, then sets robot.NumOfJoints. The comment says "If VS or Single Arm, Num of Joints, 6 : 4", but the condition tests ERobotType.RobotTypeSCARA rather than the six-axis type. So SCARA robots, which are four-axis, are told they have six joints. Six-axis robots fall into the else branch and, going by the comment, probably get four. Any later loop bounded by NumOfJoints would then skip joints 5 and 6 on a VS robot or touch nonexistent ones on a SCARA.

The fix is to test beldaNor.ERobotType.SixAxis in place of RobotTypeSCARA and leave the single-arm case as it is. I also reword the comment so it says "six-axis" clearly. That enum member has to exist in beldaNor, which probably means a change in the other files; I need to check how it relates to the existing RobotType* names. A test should assert NumOfJoints is 6 for SixAxis and single-arm robots and 4 for SCARA.